The highway tests exercise striker placement and mirroring but never check the rest of what a player sees: track fade limits, the brutal fader narrowing the note window, the visible hit window and drum sidebars, the combo and rock meters, and custom colour profiles. Any of these can regress silently. Coverage for each of them is wanted. The song-building helper also writes chart events in exactly the order the caller gives them. A test that lists star power phrases after the notes therefore gets a chart whose ticks are not ascending, so callers currently have to order events by hand.

The `Song` helper takes event strings such as "768 0" or "768 S 2 100" and turns each into a chart line. A string with a single space becomes a note, and anything longer is written verbatim after the tick. It concatenates them in the order given. That works as long as every caller lists ticks in ascending order. A chart reader probably expects sorted ticks, or at least nothing promises it tolerates unsorted ones. I want to build a song with twelve notes and then append two star power phrases at 768 and 960, so I will sort the events by their parsed tick inside the helper rather than force every caller to interleave them. `OrderBy` is stable. Events sharing a tick, like "768 2" and "768 66" in the drum case, or a note and a phrase both at 768, keep their given order, so existing callers see no change in output.

The first new test covers the fade and narrowing path. It sets a highway length of 50 and turns on `visible_hit_window` through settings.ini. It then checks that the note renderer's track start and end times are -1 and 5 and that the highway sprite's property block carries `_CloseLimit` -1, `_FarLimit` 5 and `_FadeDistanceClose` 0. It also checks that beatlines sit inside that range. Calling `TrySetCloseDistanceMin(2f)` on the `TrackFadeManager` and running a frame should push `_FadeDistanceClose` to 2. A small helper that reads one float from a renderer's property block keeps those asserts readable.

Next, the test begins the `BrutalFader`. The start time should jump to 0, and eight `StepBackOne` calls followed by running to 1.5 s should leave it at 1, to four places. The highway's close limit stays at -1, so the brutal fader narrows note visibility and leaves the highway fade alone. The single note at tick 768 is shown at 1.5 s and gone by 1.92 s. The hit window's vertical scale and position are pinned to 0.07 × 2 × Speed and `Highway.HitOffset`. After resetting the judgement-window setting and loading a pro drums song through `Boot.Start` and the Gameplay scene, the left sidebar's `_BlendColor` should be (0, 0.5, 1) and no hit window should exist.

The combo and rock meter test uses the twelve-note song, with notes half a beat apart from 2 s and the first four inside star power phrases. At 2.6 s the tens digit sprite should be "TensSprites 3" with no left digit. Its colour should be `Palette.ComboOne` at alpha 0.85, with the background matching. The rock meter should show the full indicator, the warning colour and a fill position of 0.12. At 4.9 s star power should be active, the sprites should read tens 2 and left 4, and the digits should use the SP-active and glow palette colours. The rock meter should have dropped to the normal state with the empty colour and a fill of 0.48.

The colour profile test writes an ini under Colors with a green note, a green striker cover and a drum yellow cymbal. It selects that profile and checks that the guitar note body and the first striker's ring top take those colours. An unspecified colour, red, should still fall back to `Palette.guitarNoteRed`. A drum song with a yellow pad note and the cymbal marker at the same tick should render the cymbal body magenta. That same-tick pair is exactly where the stable sort matters.

These tests depend on a few accessors: `comboMeter`, `rockMeter`, `ColorSource` and the renderer fields. I still need to check that all of them are reachable from the test assembly. I also need to confirm the exact tick-to-time mapping at 120 BPM and resolution 192, so the chosen times fall on the intended sides of each note.